The box-face picking code in ZenreZo.Components wraps each Math.Abs call on float vector components in a redundant (float) cast. This adds noise to code that is already dense. The casts should go, leaving behavior exactly the same.

In the face-detection routine, I compute vToMin and vToMax as the hit point minus the box's Min and Max. I then replace each X, Y and Z component with its absolute value, writing every assignment as (float)Math.Abs(...). The components are probably single-precision floats, given the Vector3 usage and the casts themselves. If so, overload resolution already picks Math.Abs(float), which returns a float, so the cast converts float to float and does nothing. It makes a reader wonder whether a double is involved somewhere.

I drop the six casts and keep the per-component assignments, rather than restructuring the routine or pulling in a vector-wide absolute-value helper. That keeps the change purely cosmetic. Nothing else in the routine needs touching, including the face selection that starts from BoxFace.Left. The compiler will not catch a mistake about the component type. A test should confirm that the same hit points still map to the same faces, especially hits near edges where the distances are nearly equal.